The "Frontend" scene that loads beside Main builds only the dressing-room root, the player's avatar container and the avakin inside it. It has no animation controller on the avakin and no camera at all. Anything in the game that looks up the front-end camera, or expects the dressed avakin to be animatable, finds nothing. The avakin should carry an animation controller. The scene should also hold a camera of type Frontend, in its front-end mode, under an anchor, plus the Unity camera that mode uses (CAM_U_FRONTEND). The game's front-end code should then find what the real scene gives it.

Today the "Frontend" registration creates three roots. "Avatar" is a LiveAvatarContainer. "Avakin" is a Brivator.AvakinController parented under the avatar. The avatar is parented under a "Frontend" FrontendScene root, which is created inline at the end. Nothing else exists. Other registrations follow the same pattern: Root builds a named object with a component resolved by type name, Find resolves types from s_Game, and Placeholder.Fill initialises added components. The gap is simply missing objects. The avakin lacks an AnimationController. There is no CameraSystem2 hierarchy, so front-end code that goes looking for its camera or lens by name or type probably comes up empty.

I'll hoist the FrontendScene root into a local at the start so several children can be parented to it. On the avakin I'll add AnimationController through Find and pass it to Placeholder.Fill, as other added components are. For the camera, I'll create a CameraSystem2.CameraAnchor root named FrontendCameraAnchor. Under it goes a CameraSystem2.CameraBase root named FrontendCamera, carrying a CameraModeFrontend component that also goes through Placeholder.Fill. Beside them, under the scene, goes a CameraSystem2.CameraPhysical root named CAM_U_FRONTEND.

CameraBase and CameraPhysical need their serialized values. CameraBase needs m_name and m_cameraType, and CameraPhysical needs m_name. Lookups probably key on these rather than on GameObject names. These are private serialized fields, so a small reflection helper that sets an instance field, public or not, is the least intrusive option. Placeholder.Fill seems to fill defaults, not scene-specific values. The enum case matters: m_cameraType is an enum, so the helper parses the string "Frontend" against the field's type when the field is an enum.

There are edge cases to keep tolerant, as Find already is, since it passes false for throwOnError. The helper returns early if the component is null, which happens if a type doesn't resolve and GetComponent returns nothing. It also skips silently when the field isn't found. It does not guard a bad enum name, but "Frontend" is a value I'm choosing deliberately. I need to check that Find returning null for AnimationController or CameraModeFrontend doesn't make AddComponent throw, and how Root behaves with an unresolved type. A test should load "Frontend" and assert several things. The avakin has an AnimationController and is still under the avatar, which is under FrontendScene. FrontendCamera sits under FrontendCameraAnchor with a CameraModeFrontend component. Its CameraBase reports m_name "FrontendCamera" and m_cameraType Frontend. CAM_U_FRONTEND is a direct child of the scene root, and its m_name is set.